Two things go wrong with delivery orders. When several orders are created close together, only the last one is sent to Master Delivery and the rest are silently skipped. When cancelling a deleted order fails, for example because the server is unreachable, the order is forgotten and never cancelled. Every new order should be sent, and failed cancellations should be retried.

New orders come in through DeliveryOrderChanged and are filtered to Created events. They then go through Throttle for 30 seconds on Scheduler.CurrentThread. Throttle only lets an event through after 30 seconds of quiet, so in a burst every order but the last is dropped. What I actually want is for each order to go to CreateDeliveryOrder 30 seconds after it is created. Delay does exactly that and keeps the same scheduler.

In the periodic check of _deletedOrders, the order id goes into deleteOrders whether or not _client.CancelOrder succeeded. So a failed call still drops the id, and the cancellation is lost. I'll add the id only when the cancel succeeds, so the id stays queued for the next check. Cases where no linked order is found probably need a look, so they don't stay queued forever. The foreach also walks _deletedOrders directly, and BeforeDeleteOrder may add to it meanwhile, so I'll iterate over a ToList snapshot.

The test should save settings that point at a wrong server at first, so the first one-minute check fails. It then fixes the settings and asserts that the second check cancels and unlinks the orders. It should also create orders close together and check that each one is handled.